When a second caller starts listening on a notify subscription while the first caller's request is still waiting for the server, the second caller is told right away that initial data is present, even though none has arrived yet. It may then read empty or stale state. Later callers should be answered only once the first request's response comes back. They should get the error callback if that response is a failure. If no request was actually sent, they should still be answered immediately.

Today `StartListening` uses `requestActive.Set()` so that only the first caller builds a request through `ConstructRequest` and sends it with `sendFn`. The response callback registered through `GetAndRegisterRequestId` invokes that first caller's `errorCb` or success path. Every later caller goes to the else branch and gets `initialDataPresent` invoked immediately. The problem is that this happens even while the response is still outstanding. The existing comment states this behaviour outright, so it is by design, and it is exactly what needs to change.

I want to track whether a request is in flight, and to queue later callers' success and error delegates until the response arrives. In the response callback, I clear the in-flight state and fold the queued delegates into the first caller's `initialDataPresent` and `errorCb` before the status check. That way everyone waiting gets the same outcome. Multicast delegates with `+=` keep this compact. The alternative is a list of callbacks, or turning everything into a Task, but either reshapes more than needed.

Edge cases matter here. If `ConstructRequest` returns null, nothing is sent, and the comment says the callback is not triggered by a server response in that case. So I only mark the request pending when a request actually goes out, and later callers fall through to the immediate invoke. The check-and-queue in the else branch and the drain in the callback must share a lock. Otherwise a caller could slip in between the drain and the invoke and never be called. I lock on `this` for both. The flag is set after `Set()` succeeds but outside the lock, and `sendFn` runs after it, so the response should probably not be able to race ahead of the flag. That still deserves a look.

Tests should pin down four things. A second caller is not notified before the response arrives. It is notified once a successful response does arrive. It gets the error on a failure status. And it is notified immediately when no request was sent.